Assigning the first label, when none was set before, throws a null reference exception instead of being treated as a change. Also, reloading the label format list makes each selection change fire more than once. Both should behave correctly: first assignment counts as a change, and one selection gives one notification.

The label property setter compares label.LabelName with value.LabelName to decide whether anything changed. When the backing field is still null, which is the case on first assignment, that dereference throws. I want a null previous label to count as a change whenever the new label has a name, so I use a null-conditional read. Null compared with a non-null LabelName gives true, and the flow after "label = value" continues unchanged. If value itself could be null, that dereference still needs a look, but I am not changing it here.

In the loading code, cbbLabelFormat gets its DataSource rebound and Changed_Selection is attached with +=. Every reload adds another subscription, so one selection runs the handler multiple times. The simplest fix that stays idempotent is to unsubscribe right before subscribing. Removing a handler that is not attached is harmless. A test should load twice and check that Changed_Selection fires once per selection, and that setting the first label raises the change without throwing.